Every place in the hardware list dialogs that takes the bitmap from ServiceProxy.ResourceService.LoadBitmap casts it to Image before assigning it to a dialog's Image property. This cast is redundant noise. It should go everywhere so the dialog setup reads cleanly and consistently, with the same behaviour.

In the ECU reset warning, messageBox.Image is set from ServiceProxy.ResourceService.LoadBitmap("Image.Dialog.Warning"), and the result is cast explicitly to Image first. The same cast sits on many other dialog image assignments. Some spell it Image and some spell it System.Drawing.Image. These include the reboot warning and busy box, the hex editor warning, the IP address error, the hardware search busy dialog, and the debug info success and failure messages. The cast probably adds nothing, because a bitmap is already an Image. Before I drop it, I still need to confirm that LoadBitmap's declared return type converts implicitly to the Image property's type. If it returns object, removing the cast will not compile.

I am removing the cast rather than adding a typed wrapper helper, because the call itself is already fine. I am changing every occurrence in the same pass so the style stays consistent. After that, any using directive for System.Drawing that was only there for the cast may be unused and is worth checking. The change does not alter behaviour, so a build is the main check, along with a quick look that each dialog still shows its icon.